The loop that parses a query string into item_id, shop_bid and cid keeps those values in locals named text2, text3 and text4. This makes it hard to see which value is the item ID, the shop bid or the cid when checking for duplicates or building an OrderItem. The locals should have meaningful names, and behaviour must stay exactly the same.

The code splits the query on '&', then splits each part into a key and a value. The "item_id", "shop_bid" and "cid" values go into text2, text3 and text4. Only when all three are non-null does it search list for an entry whose ItemId equals the item id. If none is found, it adds a new OrderItem with ItemId and ShopBid set. With the current names, anyone reading that block has to trace back to the key comparisons, and a mix-up such as assigning the cid to ShopBid would be easy to miss. I'll rename them itemId, shopBid and cid, matching the query keys and the OrderItem properties.

This is a rename only. The null checks, the duplicate search, the fact that cid is required but never stored, and the order of assignments all stay as they are. I'm leaving other generic names here, such as array, array2, flag and num2, for later so this edit stays easy to verify. I'll check that no other local in this method is already named cid. A test should show that a query with all three keys adds one item with the correct ItemId and ShopBid, and that a query missing any key, or with a duplicate item_id, adds nothing.